Pull-to-refresh is broken on the list screens, including the grades history: the refresh spinner vanishes at once, while data is still loading. The indicator should stay up until the reload finishes. On the history screen, the average and class sections should not stay visible from the last load once a refresh starts.

Right now LoadHistorial is `async void`, so Refresh calls it, gets control back at its first await (the connectivity message or the web call), and sets IsRefreshing back to false right away. The spinner flickers off before anything loads. The same pattern is in the other view models: LoadAccesos, LoadRoles, LoadModulo, LOADCLINICA, loadRequisitos and the rest. I'll make each loader return Task and have Refresh await it. Refresh becomes `async void` because RelayCommand takes a plain Action, and a command handler is the one place where async void is acceptable. Constructors still call the loaders without awaiting, which is fine as fire-and-forget for the first load.

In LoadHistorial I'll also reset IsvisibleProm and IsvisibleClase to false at the start, next to IsvisibleConex, so a refresh doesn't leave the previous sections showing while the data reloads. One caveat: an exception thrown in a loader now surfaces in Refresh and skips resetting IsRefreshing. Whether the loaders catch their own errors still needs a look. A test should check that IsRefreshing stays true until the loader's task completes.